Listeners on this session can only be registered or removed with a raw int key, and registering always needs an explicit weight. Callers with a P.Id message id should be able to pass it directly, and the weight should be optional, defaulting to zero.

Right now RegisterListener takes an int key, an action receiving KeyValues<string, object>, and a mandatory weight, and passes all three straight to the observer base's Register. RemoveListener takes an int key and calls Remove. Code that works with P.Id message ids probably has to cast to int at every call and always write a weight even when it does not care. I give weight a default of 0 and add P.Id overloads of both methods that cast to int and forward to the existing base calls. That keeps one storage path, so a listener registered through one overload can be removed through the other.

Optional weights on both RegisterListener overloads should not make calls ambiguous, because int and P.Id are different parameter types. Call sites that still pass explicit casts probably deserve a look and can be simplified. A test should pin down three things: registering by P.Id and removing by int (and the reverse) leaves nothing registered, and omitting the weight behaves like passing 0.